The Runnable Mapping Editor repeats the module numbers 97 and 200 as bare literals. They appear in every message class (codes 1000 to 1005) and again in the help call. If the editor's module or submodule number ever changes, each copy has to be found and edited by hand. Missing one would quietly tie messages or help to the wrong module.

The numbers should be defined once, in a place that belongs to the editor, with every existing use drawing on that one definition. Message identity, help topics and shortcut behaviour must stay exactly as they are today.

Today each message class in the editor's Messages namespace sets ModuleName to "RunnableMappingEditor" in its constructor, along with MainModuleNumber = 97 and SubModuleNumber = 200. That covers the classes with MessageCode 1000 through 1005. One of them uses the this. prefix and one uses aligned spacing, but they all assign the same literals. A comment above the first class already says all messages share module 97 and submodule 200 and differ only by MessageCode. That is a shared fact stored as six copies. ShowHelp in the internal editor code repeats it once more, with local variables toc = 97 and topic = 200 passed to HelpManager.CreateHelpContext.

I want one definition that everything reads. The editor's component type, RunnableMappingEditorComponent, is the natural owner, so I will reference MainModuleNumber and SubModuleNumber there. I'll make them compile-time constants if they aren't already, and they must keep the values 97 and 200. I considered a shared base class for these messages that sets the two numbers. That would touch the inheritance of every message, while each constructor still has to set its own code, severity and dialog format. Referencing the constants keeps the change mechanical. Putting the constants in the message namespace would also leave the help call reaching into messages for numbers that belong to the component.

The values cannot change as part of this work. Message identity is module plus submodule plus code, and the help context is keyed on the same pair. Any drift would break lookups of existing messages and topics. The MessageCode values and DialogFormat choices stay as they are. Since the comment about shared module numbers still holds, I leave it.

While I'm in the key handler, I'll fix the Shift plus Keys.Space | Keys.Back | Keys.MButton | Keys.RButton mask. As I read the Keys enum values, those four OR together to the value of Keys.Delete. So the comparison already means Shift+Delete, just unreadably. I will write it as Keys.Shift | Keys.Delete. The sender == gridViewTasks guard stays, so only the task grid reacts and the All runnables list sharing the handler does not.

A test should construct each message class and check it reports main module 97, submodule 200 and its own code, with all codes still unique. Another should check that ShowHelp asks HelpManager for 97 and 200. A third should send Shift+Delete to gridViewTasks and confirm selected tasks are collected and deleted, and that the same keys sent from the other grid do nothing. I should also search the editor for any remaining literal 97 or 200 used as a module number.